In IsHilPortConnectedWith, the local holding the bus-config abstract port interface is called hilPortRelation. That name suggests a relation, when it is actually the interface object. Give it a name that says it is an interface, in line with the other interface locals, so the code reads clearly. Behaviour must not change.

IsHilPortConnectedWith fetches three interface accessors from bdasAcc: BusCfgAbstractPortIfc, KMatrixECUIfc and KMatrixChannelIfc. The other two are named kMatrixECUInterface and kMatrixChannelInterface, but the first is named hilPortRelation. The ECU check then reads hilPortRelation.Relations.ECURef, which sounds like a relation of a relation. I rename it hilPortIfc, after the accessor it comes from and the "Ifc" naming used elsewhere in this cleanup, such as kMatrixSignalInstanceIfc. Going through the other files in the same spirit fits better than a bigger restructure.

This is only a local rename, so the logic stays the same. The ECU case still needs kMatrixECUInterface.CanHandleEntity and the port's ECURef children to contain the element. Any later use of the variable further down the method, probably in the channel branch, must be updated too, or it won't compile. No new test is needed; the existing tests for port-to-ECU and port-to-channel connection should pass unchanged.